After the namespace and using-directive cleanup across the device-view code, the online-mode HWCONFIG diagnosis no longer reliably refers to the intended FunctionCardMap for its two-slot function card check. That check must keep resolving to the right map so the project builds and detects two-slot cards on hardware as before.

In the online-mode comparison, when the project file has no function card in a slot but the hardware reports one, the code handles a special case. If slotIndex is 0 and FunctionCardMap.IsTwoSlotFunctionCard says the hardware card is two-slot, it returns a failure with an empty message. That name is unqualified, so it depends on this file's using directives. One other file in this cleanup drops a using static of SolsaVel.Define.Protocol.HWCONFIG.MappingTable.FunctionCardMap and switches its call to a type-qualified FunctionCardMap.IsTwoSlotFunctionCard. So there are probably two candidate types, and the bare name here is ambiguous or binds to the wrong one.

I will write out the full name, SolsaVel.Network.DeviceBase.FunctionCardMap, at this one call. Adding a using for SolsaVel.Network.DeviceBase to the file could pull in other names that clash with types it already uses, and an alias feels heavy for a single call. The behaviour should not change. A test should check two cases against the DeviceBase map: a two-slot hardware card at slot 0 with nothing in the project file still fails with an empty message, and a single-slot card does not take this early return.